The forms that send telegrams to the RFID interrogator all check the send result to decide whether to log "Sending: …" or "Unable to send." in the monitor box. Each form refers to the two outcomes by a different name: German, English, "sent", "CommandOK", "si_sended" and so on. The library's send status should have one agreed pair of names, and every form should use that pair. Then the forms build against the same status type and read alike. The logging behaviour itself must stay the same: log on success, log on failure, and log nothing for any other status.

In this form's send handler, every branch calls a library routine such as read_filterlist, set_filtermode, set_filter, read_protocol_mode, write_protocol_mode, read_IF, write_IF, read_anti_collision, write_anti_collision or write_output_mode. It stores the result in telegramm and then checks telegramm.success. If the status is sendstatus.Send_Telegramm, it appends the timestamp, "Sending: " and the command. If it is sendstatus.noSend_Telegramm, it appends "Unable to send." Any other value writes nothing. The same two-way check appears after every send in the handler, nested inside the protocol-mode and IF guards in two places.

The problem is the names, not the logic. Other forms in the project compare the same success field against quite different members: err, CommandOK and CommandNoACK, Gesendet and Fehler, sent and notSent, si_sended and si_nosended, sending_succeeded and sending_failed. The send status is being settled on one success member, ok, and one failure member, failed. Once that happens, Send_Telegramm and noSend_Telegramm are probably no longer members of sendstatus, and this file will stop compiling until its checks use the new pair. So I map Send_Telegramm to ok and noSend_Telegramm to failed in every check here. I leave the appended text, the order of the checks and the silent fall-through for other values exactly as they are.

The repetition suggests another route: pull the check into a small helper that takes telegramm and writes the log line. That would shrink the handler, but it also reshapes code that the other forms still write inline. For this task I want a mechanical, like-for-like rename that reads the same in every form, so I keep the If/ElseIf blocks. I also reject keeping the old names as extra enum members that point at the same values. That would keep the spread of synonyms alive, which is the thing this task is meant to end.

One subtlety: VB identifiers are not case-sensitive. A form that already writes sendstatus.OK probably resolves to ok without any edit, which would explain why one FR1 check keeps OK and only swaps err for failed. Writing ok in lowercase here is consistent but has no effect on behaviour. The semantic risk is elsewhere. I am assuming the old success name and ok stand for the same underlying outcome, and likewise the old failure name and failed. If the enum's numeric values moved during the consolidation, a swapped mapping would log "Sending" on failure. That is worth checking against the enum definition before relying on it.

Nothing else in this file needs to change. The comments that describe the logging rule, that only these two statuses are logged, still hold word for word. Other forms that reference the status must move to the same pair in the same pass, including the EU form's other handlers, the FR1 and FR2 forms and StandardForm_RFID. Otherwise the build breaks wherever an old member name is left. A project-wide search for sendstatus should turn up any reference I have missed.

A test should pin down three cases for one representative branch. When the send routine reports ok, the log gains exactly one line containing "Sending: " and the command. When it reports failed, the log gains "Unable to send." For any other status value the enum may still define, the log stays unchanged. A clean build of the whole solution is the other check, since a leftover old member name only shows up as a compile error.